The managed text-container code, like other managed wrapper sources, carries casts that do nothing. It casts a GenericErrorCode value to GenericErrorCode when calling Error.OmsSetOmsError, and it casts a UInt16 lcid to ushort before calling TextContainer.CreateRid. These add noise, may draw compiler or analyzer warnings, and hide which conversions really matter. Remove them without changing behaviour.

In the two catch blocks for ArgumentNullException and ArgumentException, the code passes (GenericErrorCode) GenericErrorCode.InvalidArgumentValue. That casts an enum member to its own type, which does nothing. In createRid, lcid is already declared UInt16, which is the same type as ushort, so (ushort)lcid is an identity conversion too. I drop both. I keep the (byte) cast on the TextLibraryType argument, because that enum-to-byte conversion is probably real and CreateRid probably needs it.

The same cleanup fits elsewhere: the subscription code's error call, the byte cast on OmsGetErrorGeneric, and the Dispose calls on wrapper objects that are cast to the type they are probably already declared as. Each of those spots needs a check that the cast really is an identity before I remove it. For example, OmsGetErrorGeneric has to already return byte. If not, removing the cast breaks the build or changes which overload is chosen. There is no runtime change to test. A clean build, with the error codes, file strings and line numbers passed through as before, is the check.